The dialogs that prompt for a card key, and for the new key when the key is changed, are shown modally and then never cleaned up. Every authentication or key change leaves a form and its window resources behind until the garbage collector reaches it. Each dialog should be released as soon as the handler that opened it is finished with it.

Both handlers create a CRKeyEnter with the prompt text and an int.Parse of myInfo.Keylen, call ShowDialog, and read o.MyKey afterwards. bPinChange_Click also creates a CRKeyChange when authentication with the current key succeeds. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Opening these dialogs again and again slowly builds up undisposed forms.

The smallest fix is a using declaration on each local. Disposal then happens when the enclosing scope exits, which is after every read of o.MyKey and of whatever c exposes, so property access after ShowDialog still works. A using block would do the same with more nesting, and a try/finally would add noise for no gain. The scopes differ: o lives until its method ends, while c is declared inside the successful-authentication branch and is disposed when that block exits. If int.Parse throws, no form exists and there is nothing to dispose. Using declarations need C# 8, so the project's language version still needs a check. A test could open each handler's dialog, cancel it, and then assert that the form reports IsDisposed. A second test should confirm that MyKey is read before disposal on the OK path.